In the test accessor classes, the constructor and AttachShadow parameters have unclear names such as "a" or "address". "address" in particular suggests a network endpoint. The names should say what each argument is: the PrivateObject to wrap, or the object to attach to. This makes the accessors easier to read and call correctly.

In IUpdateServiceChannel_Impl, the constructor takes a PrivateObject named "address" and passes it to the base class. Per the doc comment, BaseShadow stores it as m_privateObject. AttachShadow also takes an object named "address" and wraps it together with m_privateType. In this file neither argument has anything to do with an address. The name is probably misleading here because the service and channel types deal with endpoints. The other accessors have the same problem with "a" or "address". I will use "privateObject" for the constructor, which matches what BaseShadow stores, and "target" for AttachShadow, since that is the object being shadowed.

This is only a parameter rename, so the bodies and the signature types stay the same. The remaining risk is callers that pass these arguments by name. I still need to search the test code for named-argument uses of "address" or "a". I am applying the same rename to the sibling accessors so the naming is consistent everywhere. No new test is needed; the existing tests only need to compile and pass as before.